The cash shop has no automated test of what happens when a gem-pack purchase comes back from the store unpaid. In that case the player should see the "purchase not paid" message, and the game should send nothing further to the server. No purchase confirmation or check should follow. Today a regression here would go unnoticed. I want a test that drives the real flow: the server lists a gem pack, the player opens the cash shop and presses the pack, and the server answers the purchase request. The test should then pin down both the message and the silence toward the server.

The existing tests in this file drive gameplay through the test harness. They start the game, fake the server with a harness object that answers packets, and poke the UI the way a player would, as the unit training tests do with the barrack dialog. Nothing yet covers the cash shop. The purchase path spans several systems: the billing info list pushed by the server, the shop dialog, the purchase info request and acknowledgement, and the store's own answer. A failure in any one of them could send the wrong thing to the server without anyone noticing.

I want one end-to-end scenario. The cash shop data has to be present first, so I load the buy-cash table with the generic data loader into its singleton table and assert that the load succeeds. Then I start the game and ready the store through the billing manager's billing base, the way entering the game does. The server then sends a billing info notification listing a single item of the cash type, with a fixed gem kind. I let the reply wait until the billing info manager actually knows that item, so the shop card exists before anything is clicked.

The shop is opened through the scene's event objects. The repository holds no scenes, so I instantiate the event-cash and build-select event prefabs from resources when they are missing, plus a main camera carrying the camera controller. Then I call the cash event's buy handler, find the shop dialog by its form name, locate the card named "Cash0001" among its children, including inactive ones, and send it the click message. Finding that child by name needs LINQ's First, which is the only reason for the extra using.

Next, the game should ask the server to open the purchase. I expect that request packet and check that it carries the gem item index, which confirms that the card click maps to the item the server listed. The harness server answers with an acknowledgement for the same index and a server key string. I wait on the system message dialog's label until it reads "purchase not paid". That is the player-facing outcome the test cares about, and it is probably produced by the store's answer in the test environment. I will confirm where that text comes from rather than assume it.

The hard part is proving a negative: that nothing further reaches the server. The harness server's connected socket is private, so I fetch the m_client field through reflection and read the TcpClient from it. After the message appears, I run thirty frames with no early exit, so any delayed send has a chance to happen, and then I assert that no bytes are waiting on that socket. Reflection on a private field is brittle. The alternative is widening the harness API, which would mean touching another file for one assertion. I prefer to keep this change within the test file.

Edge cases matter here. The test shares global game state, so it belongs in the same "Game" collection and cannot run in parallel with the others. The guards around instantiating the event objects and the camera keep it from duplicating them if another test already created them. The test should pin down four things: the request's item index, the exact message text, the absence of further traffic, and explicitly that the shop dialog exists after opening. No production code needs to change if the current behaviour is already right. If the test fails, that is the bug to chase.